The movements view page fills its ticket grid from a temporary table built from TMovs. That table carries only the raw movement columns, so the grid has nothing to show for balance, dispatcher shift, product type or sale type. The default load also never records its query, so paging or re-binding after the first view can lose the initial data set. A new search or "last 30 minutes" refresh can also leave the grid on a stale page number. The grid should show these derived values consistently on every load path and start on the first page after each new query.

Three places in this page rebuild dbo.TMovsConsulta from TMovs: the initial load, which takes the top 8 rows by Fecha descending; the search, which takes the top N rows chosen in CNumPaginas within a date and hour range plus extra filters; and the recent-movements routine, which takes everything newer than 30 minutes ago. Each drops the table if it exists, selects a fixed column list into it, and then calls DoDataBind(Sql). The column lists differ in order but hold the same raw fields: NumMov, Volumen, Monto, Fecha, NumEmpresa, NumVehiculo, NumConductor, NumCentro, NumDespachador, Producto, Precio and so on. None of them carries Saldo, and none produces a shift, product-type or sale-type column.

The grid now needs Saldo, TurnoDesp, TipoProducto and TipoVenta. Probably its bound columns or templates expect those names, and that still needs a check. The simplest consistent fix is to compute them inside the same SELECT ... INTO in all three queries. That way TMovsConsulta always has the same shape and nothing else has to know where the values come from. I could instead add columns to the grid with per-row lookups in code-behind, but the table is already built per query and bound directly, so derived SQL columns fit the existing pattern. Saldo comes back as isnull(Saldo, 0) so rows without a balance show zero instead of null. TurnoDesp for now just mirrors NumDespachador, and TipoProducto mirrors Producto. TipoVenta is a CASE: 5 when NumVehiculo > 0, else 1 when NumConductor > 0, else 9 when NumCentro > 0, else 0. The order of those branches matters. A row with both a vehicle and a driver has to classify as 5, and that is what a test should pin down along with the fallback to 0.

The same expression text has to appear identically in all three queries. If one path drifts, the table's columns change depending on how the user reached the page, and the grid will fail or show blanks for whichever path is missing them. I'm keeping the text literally the same in each place.

Separately, the initial load sets Sql and binds but never stores it in Session("Sql"), unlike the other two paths. Whatever re-binds from Session later, such as paging or sorting handlers (worth confirming), would then see an empty or stale query after the first page load. I'll store it there too.

The search and the recent-movements refresh both replace the data set, but DatosTickets keeps its CurrentPageIndex. If the user was on page 4 and the new result has one page, the grid can throw or show an empty page. Resetting CurrentPageIndex to 0 before DoDataBind in those two routines fixes that. The initial load probably starts at page 0 anyway, so I leave it alone.

What to test: after each of the three entry points, TMovsConsulta has the four new columns. A null Saldo reads as 0. TipoVenta follows the branch priority described above. Session("Sql") is set after the first load. Running a search while on a later page lands on page 0. Other pages or reports that read TMovsConsulta should still be checked, since they now see extra columns.